The Minetro sensor plugin no longer builds against the updated shared SensorPlugin device-model library. The library now puts its BDC set-point and related parameter types under a different namespace. It has also renamed constructor parameters the plugin passes by name: the title argument of StaticTeachSetPoint1Addition and the revision arguments of IoddValidator. Each Minetro device model, including this one, needs to compile again against the new library. Behaviour must not change: the same "Teach SP1" command and the same IODD revision 1.1.0 check. Unused imports left over from the old layout should go as well.

This device model imports several namespaces that the library has reorganised. It pulls in Parameters.Implementations.Bdc, Parameters.Implementations.Bdc.SetPoints and Parameters.Implementations.RelativeSignal, plus PluginService.Connection.Common.Builders. It also constructs StaticTeachSetPoint1Addition with a named argument, title: "Teach SP1". In AttachValidators it constructs IoddValidator with majorRevision: 1, minorRevision: 1 and bugFixRevision: 0. After the library update the BDC types live under DeviceModel.Parameter.Bdc. The named arguments no longer match the constructors: the addition now takes commandTitle, and the validator takes major, minor and patch. So the file fails to compile.

The fix is a mechanical alignment. I replace the three old parameter-implementation imports with the single Parameter.Bdc import. This file seems to use nothing from RelativeSignal, so I don't add the new Parameter.Misc namespace that sibling models need. I drop the Connection.Common.Builders import as unused, which the compiler should confirm. I keep the named-argument style rather than switching to positional arguments. Names guard against silently swapping major, minor and patch, and they read better. The values stay exactly the same. Only the names move to commandTitle, major, minor and patch.

Several other Minetro device models get the same edits. The ones that construct IoddValidator with revision arguments get the same rename. The models that reference relative-signal types need the Parameter.Misc import. Every Minetro model should be swept together so the plugin builds as a whole. For tests, I want the existing device-model checks to pass unchanged. They should show this model still exposes a teach command titled "Teach SP1", and that its validator still accepts IODD revision 1.1.0 and rejects other revisions.